Several test classes each build the same scaffolding by hand. One part is the input services: Rewired's InputManager with its user data, an EventSystem, the pointer type manager, the controller meta and map handlers. The other is the boot scene's profile services: the services provider, app state, the file system on disk, config and the profiles handler. The copies drift apart, and each test file carries its own long list of usings. Tests should share a single definition of these setups, so that a change to how the game wires its input or profiles is made once.

The FrameRateController reset between tests belongs to every test, not to one class's Dispose.

Right now this test class builds its input scene in InputScene. It adds Rewired.InputManager with the given UserData and _dontDestroyOnLoad false, then an EventSystem and a PointerTypeManager. It adds a RewiredControllerMetaHandler with an empty meta table list and an empty vibration profile dictionary, and finally a RewiredControllerMapHandler. The options test also adds HierarchyServicesProvider, AppStateHandler, a FileSystem backed by a MonoFileSystemHandler, Config_GameSDK and ProfilesHandler by hand. The start flow tests have their own copy of the input setup, and they also keep their own DataFolder and States helpers. The building tests carry a BrickObject helper and a Layers helper. It is the same wiring written several times over.

I'll move these into TestBase. InputServices(root, data) and ProfileServices(root) will add the same components, in the same way the copies do now. That probably calls for a scene-data helper outside the test classes that holds Child and Set. TestBase's Child and Set then forward to it, and non-test code, such as a boot-building helper, can use them too. The helpers belong on the base class rather than in one shared static per test area because every test class already derives from TestBase. With the helpers there, this file can drop the Rewired.Data.Mapping, Profiles and FileSystem usings.

Dispose resets FrameRateController._highUntil through reflection. Every test restarts the clock, so that reset goes into the TestBase constructor next to UnityHost.Reset(). Dispose then only clears Config_GameSDK.keyboardUIScaleEval, and its comment changes to match. I have to watch the order: the reset now runs before a test instead of after it. That is fine, as long as no test expects the value a previous test left behind. The options test keeps its own SetDataFolder call and its own temp path.

This is test code, so the existing tests are the check. The input tests must still find Pad at ReInput.controllers.Joysticks[0]. The options test must still load its profile through ProfileServices. Anything that leaned on a high frame rate left over from an earlier test would now break, which is what I want.